The garden's old wardrobe sits in the north-east corner, far from the hedge gap. A player who comes through the gap has a long walk to reach it. The wardrobe should stand against the north wall at x = -4 instead, and the scene description should say so. The stepmother test, where she sees the player hide in the wardrobe, should still show her killing him there.

Today `Garden` places the `Wardrobe` hiding place at (7, 1, 9.2). The wardrobe test in `StepmotherTests` comes through the gap, turns, and walks 5.167 to reach it before clicking `HideButton`. It expects the player at (7.0, 0.9, 8.1) and the stepmother at (7.0, 0.9, 7.1). It also needs a second `wait 6` before "GAME OVER" appears. I will move the wardrobe to x = -4 and keep its size, approach offset and facing. I will also change the summary from "north-east corner" to "against the north wall".

The test has to follow the new spot. After the same turn of 818, a walk of 1.5 should bring the player to the wardrobe. The expected positions become (-4.0, 0.9, 8.1) facing 180° for the player and (-4.0, 0.9, 7.1) facing 0° for the stepmother. The stepmother is probably much closer now, so the kill and the game-over text should both fit inside a single `wait 6`. The expected order then becomes killing voice, pan sound, the Death view, "GAME OVER", and only then the two position lines. The test should still fix the key sequence: she sees the player, the player hides in Wardrobe, she walks to the hiding place, and she kills him there, with both final positions checked. The bed scenario does not depend on the wardrobe, so it should need no change.